The SMTM_SHARP_DEMO Pattern enum carries an alias, PCUT, that exists only as an alternate spelling for the calibration pattern. This is confusing and keeps a second name alive for one value. Callers should use the canonical calibration pattern name so the alias can go away without breaking the pre- and post-calibration steps.

In this file, both the pre-calibration step and the post-calibration step check whether parameters.rfPattern equals SMTM_SHARP_DEMO.Pattern.PCUT. If it matches, they log the "Rf Calibration Preset" or "Rf Calibration Post Set" message and call NS_Pre_Cal_Test or NS_After_Cal_Test on SamsungRfObject. PCUT is declared as equal to RFCAL, so those checks already compare against the RFCAL value. Once the alias is dropped from the Pattern enum, these checks stop compiling.

Renaming both comparisons to Pattern.RFCAL keeps behaviour identical, because the underlying value does not change. The other option is to keep the alias. That would preserve the duplicate spelling the enum comment describes, and removing that spelling is the whole point. I still need to search the rest of the project for other uses of PCUT, since removing the enum member breaks any that remain. A test should confirm that a parameters object with rfPattern set to RFCAL still triggers the pre-cal and post-cal calls, and that other patterns skip them.